The palettes (scale, views, grid, units) and their menu checkmarks do not reliably follow the current design window. Under Mono, clicking a window's caption leaves them showing the previous window's settings. Reverting a document leaves them stale. Closing the last window leaves the closed design's state on show. They should always show the current window's settings, or their own when no window is open.

Right now the palettes refresh only from the main form's MdiChildActivate handler, which calls updateScalePalette, updateViewsPalette, updateGridPalette and updateUnitsPalette. A caption click under Mono arrives as WM_NCLBUTTONDOWN with HTCAPTION. It probably does not go through the activation path that makeKeyAndOrderFront uses, so the current controller and the palettes can drift apart. A revert replaces the document's settings without any activation, so nothing refreshes the palettes then either. Closing the last window needs the palettes to fall back to their own state, with the fine-grid box unchecked and the orientations view hidden.

I'll pull the four calls into one public updatePalettes on the banners controller. The window controller's refresh calls it when it is the current controller, so a document change such as revert updates the palettes. The caption-click and close paths still need a look so that they hit the same route. Then the inspector's Disposed-follow workaround can probably go, leaving just the MdiChildActivate handler. The tests should send the raw caption message through Form.WndProc and check both the checkbox and menuItemPrecisionGrid. They should close both windows and check the no-window state, and check that GoFastRdBtn is cleared after a revert.